When looking up an item's ID from its SKU fails, or returns no ID, the booking flows stall or go on with a null item. Fetching time slots should report failure to the caller instead of staying silent. Creating a booking slip should stop and report failure instead of sending a request with no item ID.

Both methods call getItemIdFromSku and continue inside its callback. The time-slot method builds its CheckFront request only when success is true. When the lookup fails it does nothing, so whoever is waiting on callback never hears back, and a loading state probably never clears. The booking-slip method never checks success at all. It goes straight on to build start_date, start_time and end_time parameters and requests with whatever _itemId came back, possibly null. A lookup that "succeeds" with a null ID is a further hole in both paths.

I'll treat "not success or null ID" as failure in both places. For time slots, I'll call callback with false and an empty BookingTimeSlot list, guarding against a null callback, so callers that iterate the list don't need a null check. For the slip, I'll return early through onGetBookingSlipDone(false, _itemId), reusing the existing completion path rather than adding a new one. Tests should cover both failure shapes, success=false and success with a null ID, and confirm the callback fires exactly once and no API request is made.